The benefits screen breaks when a period has no benefits. The list and the date range from the previously shown period stay on screen instead of the empty state appearing. When the future-benefits list comes back empty, loading fails. Both cases should show an empty view cleanly.

In the benefits view model, a non-empty `benefits` set fills the view, and `BenefitsPeriod` is set from the first element's start and end dates. An empty set has no branch at all. So `BenefitItems.Items`, `IsNotEmpty` and `BenefitsPeriod` keep whatever the last load left, and the empty state never shows. I'm adding an else branch that clears `BenefitItems.Items`, guarded for nulls because the collection may not exist yet. It also sets `IsNotEmpty` to false, blanks `BenefitsPeriod`, and raises `OnPropertyChanged("IsEmpty")`. `IsEmpty` is probably derived from `IsNotEmpty` and may not notify on its own, so I raise it explicitly.

Separately, after `Futurebenefits` is re-sorted by `FutureDate`, the code goes straight to `Futurebenefits[0]` to set the frame colours, which throws on an empty list. Returning early when `Count == 0` avoids that. Tests should load an empty period after a non-empty one and check that the items are cleared and `IsEmpty` is raised. They should also confirm that an empty future list loads without an exception.